The harness always runs as one fixed build, so any behaviour that depends on the app identifier (Application.identifier), such as a skin's build or the live app's bank page, cannot be exercised. A way to pick the identifier at launch is wanted so those builds can be tested.

Program's startup reads command-line switches, such as the one that flips CyveraConst.NewVersionFourDragon, and reads GAME_VERBOSE. It then builds the Player. Nothing lets a run choose Application.identifier. That matters now that the lobby's cashier sends non-chip accounts to GameHelper.OpenBankPage, which probably picks the page by build, such as the Gartaro page on the live app. I'll take "--identifier ID" the same way as the other switch, with Array.IndexOf on args, and store the value in UnityEngine.Engine.Identifier before the Player is created. Application.identifier then probably reads from there, which still needs a look.

The bounds check at + 1 < args.Length means a trailing "--identifier" with no value is ignored rather than throwing. When the switch is absent, the default identifier stays as it is. Player also loads the vertical Gartaro bank prefab, so that page resolves. A test should launch with the live identifier and check that opening the cashier as a non-chip account shows the Gartaro page. It should also check that without the switch the old bank page still appears.